The final-wave banner holds on screen longer than its fade timings suggest. The fade-in reaches full opacity at half a second, yet the state does not advance until a full second has passed. After the fade-out, the label stays invisible for another half second before it hides. Each state should last exactly as long as its own configured duration. This keeps the banner's pacing tight and matching its animation.

In FinalWaveOsf, the fade branches compute alpha using STATE_DURATION[(int)m_state], but the end-of-state checks compare m_timer against STATE_DURATION[2], the SHOWING entry (1.0s). The old comments say this directly. FADE_IN reaches alpha 1 at 0.5s but moves to SHOWING only at 1.0s. FADE_OUT reaches 0 at 0.5s and then calls Hide() only at 1.0s. The cause is a hardcoded index where the current state's index was meant. The fix is to index by (int)m_state in both transition checks, so the timing matches the fade that Easing.Apply already uses.

I could instead change the table values or stretch the fades to 1.0s. That would change the intended fade speed. The array doc comment already says it is indexed by (int)State, so using the state index is the consistent choice. I will rewrite that comment, since it will no longer describe an exception. BattleStartOsf has the same hardcoded index-2 pattern, so I am fixing it in the same way. Its comment will note that FADE_IN and SHOWING each last 1.0s and FADE_OUT 0.5s. The SHOWING check is not in the FinalWaveOsf hunks, so I still need to look at how it decides when to end. A test should pin these points: FADE_IN switches to SHOWING once m_timer reaches its own duration, and not before. FADE_OUT calls Hide() at its own duration, right when alpha reaches 0, with no idle tail afterward.